A player who quits right after receiving the starter pack has the saved FTUX step FirstRun_BackToFrontend. On relaunch they land at the front end, but the first-run tutorial is probably never marked finished. It should be recorded as COMPLETE on the server, so it does not replay or stay stuck.

The existing test in TutorialEndTests checks the tutorial-end screen closing and the swipe menu targeting MatchPanel. Nothing pins down resuming from a save whose FirstRun step is FirstRun_BackToFrontend. From the step name, a player restored there is already at the front end, so the only thing left for the first run is to record it as done. My guess is that the resume path does not finish that step on boot, and the server value stays at FirstRun_BackToFrontend. I still need to look at the FTUX resume logic to confirm this.

I want a test that seeds PlayerDataV2 through the MainSceneBoot.ToMainMenu player hook with FTUXProgress.FirstRun set to FirstRun_BackToFrontend. It then uses Engine.RunUntil with a budget of 300 to wait until GSServer.Player.ServerData["PlayerDataV2"] contains "FirstRun":"COMPLETE". Checking the server-side string pins down what actually persists, not some in-memory flag. If the test fails, the fix belongs in the boot or resume handling, not in the test.